Random points picked inside the scenario area take their depth from whatever object asks for them, not from the play area. When that object sits at a different depth, anything placed at those points lands off the area's plane. Points should lie on the area's plane.

Right now the helper starts from the ScenarioArea's position. It picks an x and y offset within half the area's width and height, shrunk by maxRadius plus 0.2 and clamped at zero. For z it adds transform.position.z minus the area's z. The result therefore takes this component's own depth. The play area is what defines where things belong, so that depth is the wrong reference. One fix is to make every caller's object sit at the area's depth, but that is fragile and does not belong to this helper. Using a zero z offset ties the point to area.transform.position directly.

The x/y behaviour stays as it is. When the area is narrower than the margin, the clamp to zero still returns the area's centre on that axis. I still need to check whether any caller quietly relied on the old depth, for example something placed in front for rendering or sorting. A test should hold the area at one z and the caller at another. It should then check that every returned point has the area's z and that x and y stay within the shrunk half-extents.